The Oracle JSON AST nodes report inconsistent precedence values, such as Function or Ord for function-call-like constructs. Their keyword construction in Copy also relies on ambiguous or differing Keyword references. Printing and copying these nodes should behave consistently: function-like JSON constructs should be treated as primary expressions, and copied keywords should resolve to the shared ANSI SQL keywords.

This JSON node reports Precedence.Function. The JSON_VALUE node uses Precedence.Ord. Both are self-delimited by parentheses, so they should bind like primaries and never need wrapping when printed inside other expressions. I'm aligning this node with JSON_VALUE on Precedence.Primary. IS JSON, by contrast, is a predicate, so there I'm using the relational/type-testing level. It currently takes its precedence from an optional-group lookup, and I'm replacing that with a fixed value.

In Copy, the strict argument builds its keyword from Keyword.STRICT. Other nodes use forms like Keyword.KeywordSTRICT or Keyword.Strict, so it is unclear which Keyword type is being resolved. I'll qualify it as AnsiSql.AST.Keyword.Strict, cast to SqlKeyword, so every JSON node shares one source. Copy's semantics stay unchanged: null keeps Strict, true sets the keyword, false clears it. Tests should pin printing without extra parentheses and Copy toggling strict on and off.